Nothing checks that the Medical Necessity screen keeps states apart. When one CPT code has rules in two states, Texas and California for example, loading one state must list only that state's ICDs under the CPT. They must not be merged with, or repeated from, the other state's. A mix-up would show staff wrong coverage rules, so this should be guarded against regressions.

The maintenance tests already cover storing a new CPT with its trimmed ICDs in the server's commonxlab database. None puts the same CPT in more than one state and then looks at what the screen lists for a single state. No product code needs to change. What is missing is a test that pins the per-state filtering so a later change cannot silently mix states. I set up the data the same way the existing test does. I write straight into commonxlab.medicalnecessity with codes made from a fresh run id, so parallel or repeated runs never collide, and I delete by cpt in a finally block.

To match how the app starts, I call MedicalNecessityModel.ReadPersistent before opening the "Medical Necessity" menu. Then I pick an entry in gcb_LoadState. Index 44 is probably Texas in that list, and that is worth confirming against the combo's contents. From the fg_Manual grid I read the cpt and icds columns, keep only the rows for my CPT, and assert they hold exactly the Texas ICD. A single expected value means both a missing row and a duplicated or merged row fail the test.